When a link or imported address is opened in a new tab, the app assumes the new tab holds an Internet Explorer control, so the new-tab paths misbehave or fail when the default engine is Gecko. Opening addresses in new tabs, including via File > Import, should work with whichever engine the new tab gets, so the Mozilla engine setting is honoured there as well.

Right now the new-tab branches of the navigation subs call AddBrowserTab and then fetch the control on the last tab page. They do this by taking the child index of browserIE and casting what sits at that index to AxSHDocVw.AxWebBrowser. The existing comment already warns that this only works when that control is an IE browser. So if the options make new tabs Mozilla, the cast or the lookup breaks, and the URL never reaches the new page. The same pattern appears three times: both branches of the first sub and again in the sub that exits early before adding a tab.

SelectedBrowser is already used in the same sub to navigate and focus the current tab, and it works for both engines. So the fix is probably to call SelectedBrowser.Navigate and SelectedBrowser.Focus right after AddBrowserTab. That depends on AddBrowserTab selecting the new tab, which I still need to confirm. The alternative is to branch on IsBrowserMoz and cast to each type, but that duplicates logic the wrapper already handles. The options test should run File > Import with a Gecko default and check three things: the tab count grows to 3, the selected browser is Moz, and the tab title comes from the imported page.